The Android screen that builds the children's carousel crashes with a null reference when there is no selected child, for example when no child's level publishes. It should still list every child and open without crashing, starting on the first entry.

While filling mNames, mCourses and mImageUrls, the loop compares alumnoSeleccionado.Id with each alumnos[i].Id to find indexSelected. It never checks alumnoSeleccionado for null first, although cargaDatos does. alumnoSeleccionado is null when no child's level publishes. It was also null when the stored id was missing from the list. I am changing the data-layer getters to fall back to the first child in that second case. That covers one cause, but the publishing case can still return null, so the screen has to handle it too.

The fix is to guard the comparison so that a null selection leaves indexSelected at whatever it starts with, instead of skipping the loop or returning early. The names, courses and image URLs still need to be collected for every child. The other Android screen has the same comparison on iSelected and needs the same guard. A test should run the loop with a null selection and check two things: it does not throw, and all the lists are complete.